The helper part of the TE3OperationSettingsControl partial class carries using directives it no longer needs, plus a private delegate that nothing seems to call. This noise also runs through the class's other files. It should be trimmed so each file states only what it actually uses, with no change in behaviour.

This file holds the helper methods of TE3OperationSettingsControl, such as the routine that refills every drop-down and restores its saved choice. Its header imports several namespaces that nothing in the file appears to reference: BriroVia, BriroVia.OBSWS5.Response.Body, BriroVia.SLOB, ZennoFen.TwitchAPIs.ChannelPointRewards, System.Text.Json and TE3BaseLibraries.Enums. It also declares a private delegate, SaveButtonColorHandler, which is probably unused. I would rather delete these than leave them, because with a partial class spread over many files the stray imports and declarations hide what each file really depends on.

The other files of the class get the same treatment, so this file is one step in a wider sweep rather than a standalone edit. Before I drop anything, I need a project-wide search to confirm nothing names SaveButtonColorHandler. I also need to check that no extension method or type resolves only through one of the dropped namespaces. I keep the imports that are still used, such as the OBSWS5 keys, the PomKey namespace and the Butler namespace. The test is simply that the project builds cleanly and the drop-down refill behaves as before.